Logging across the extension is split between several static logger entry points (Logger.Log2, Logger.Log3, Logger.EngineLog) and per-object logger properties, and other files are moving onto a single diagnostics log. In CodeSenseProjectWrapper, hooking already-open documents still logs through the backend's Logger property. These messages should follow the consolidated logging shape so that the language-service replacement, backend recreation and hook-failure messages keep reaching the log after the refactoring.

When CodeSenseProjectWrapper hooks documents that were open before the project existed, it logs through backend.Logger at Constants.Info level. It does this when a document's LanguageService is a ToolWindowMarker or an EditorFactoryMarker, and when an editor document's EditorContext backend is not the current backend and gets reset with SourceBackendResetMode.Recreate. Any exception is passed to backend.Logger.LogException with the project path and is not rethrown. Elsewhere, static endpoints such as Logger.Log2, Logger.Log3 and Logger.EngineLog are being replaced by Diagnostics2.Log. The backend's logger member is probably being renamed to a lowercase logger as part of the same cleanup, so backend.Logger will stop compiling. I need to confirm the new member's name and accessibility on the backend type.

I keep the backend-owned logger here instead of switching to the global Diagnostics2.Log. That way the messages stay tied to the backend that owns the project. The change is only a rename. The message text, the Info level and the swallow-and-log behaviour for failures stay exactly as they are. Any other callers of the backend's old property must be updated too. A test should check that the "Replacing VC++…", "Replacing VisualGDB…" and "Recreating source backend…" messages, and the exception log naming BackendProjectPath, still go to the backend's logger, and that a failure during hooking still does not stop project creation.